Menu controls in the settings screen play their sound more than once per change. Each time a settings tab is left and opened again, a checkbox, dropdown or slider seems to gain another copy of its sound, so one click can sound several times. Each change should play exactly one sound, however often the tabs are switched. The HUD tests should also pin down more behaviour: the photo-mark tooltip after a hover delay, the cutscene blocking player movement, a seagull flock that flies off on a short timer, and the perched gull animating only while in view.

CheckboxControl, SliderControl and DropdownControl each register valueChanged on their Unity event in OnEnable. That runs every time the control's object becomes active again, and nothing removes the listener. A settings tab that is hidden and then shown again re-enables its controls, so each round trip adds one more listener, and one change then starts the "Extra UI Buttons" sound once per listener. Registering in Awake instead, which Unity calls once per object, gives exactly one listener for the control's lifetime. I could keep OnEnable and remove the listener in OnDisable, but nothing here needs the subscription to follow the enabled state, and Awake is simpler. It does still need a look whether any control depends on its handler being gone while it is disabled.

The new test MenuControlsPlayTheirSoundsOncePerChange must reproduce the failing case. It goes gameplay, audio, gameplay before touching anything, so the gameplay controls have been enabled more than once. It checks both the count of started sounds and the "Button Type" label of the last one: "Checkbox Off" for the subtitles checkbox, "Dropdown Select" for the language dropdown. It also checks that opening settings plays one MouseOver and one MouseDown. For the slider, two value changes in a row must count as a single "Slider Tick" because of sliderTickCooldown. After Play.Frames(4), one more change must add exactly one sound. I avoid stating the cooldown's length in the test and only rely on it being shorter than those frames, which probably needs checking against SliderControl.

I also want a test for hovering a photo's category mark. The camera needs the console cheat before the survey, so the test turns it on, photographs the seagull sight and opens the notebook. It then hovers "category/Animal" on the first entry of PhotoSystem.Instance.allPhotos. The tooltip must still be hidden after 0.5 seconds and visible by 0.8, with the seagull title and text. The test host's TooltipResizer WrapLimit goes from 40 to 25 so that "A gull resting by the water." is longer than the limit. The LayoutElement on the tooltip should then be enabled, which is probably how the resizer caps the width, and the test asserts that. Unhovering must hide the tooltip at once.

The cutscene test only checked that the screen stayed locked and then cleared. It should also show that holding "forward" does not move the player while the cutscene runs, and does move the player once it has ended. I keep the total wait at about 3.1 seconds, split so the early check falls inside the cutscene, and release the key at the end.

The seagull flock test has a real hole. It compares Find(...seagull_1).transform.position with other.position, and both are the same transform, so the assertion can never fail. I capture the second gull's starting position before walking into the first one and compare against that. The flock's SeagullFlyawayCollider was built with its default duration, which forced an 8.5-second wait. Setting duration to 3 in the host lets the test check the climb at 1.5 seconds and the disappearance at 3.1 seconds.

For the perched gull, the return wait drops from 15 to 7 seconds, which I still need to confirm is enough for it to settle back on its rest position. I also add a check that its SplineAnimate is disabled while the player looks at another target and enabled again once the gull is looked at. That pins down that the spline runs only while the gull is in view. Each test ends with NoErrors() as before.